When a children's chart is made in the same session after a women's Slacks has been drafted, the children's Slacks and Knit Pants come out different from what the same chart produces after a restart. The women's draft leaves crotch settings behind, and the children's draft picks them up. A children's draft should depend only on its own chart and factory defaults, never on what was drafted earlier in the session, just as a men's chart already behaves. A regression test should cover the children's case alongside the existing men's one.

The existing men's test drives the welcome screen to the men's fitting garments and builds a chart named "Ben" with eleven measurements. It saves the chart, closes the measure form, and reads the Shirt and Slacks extents from frmMSlopers. It compares those extents after a women's Slacks draft with a fresh run. The children's path has the same weakness. DrawWomen sets the crotch fractions gdFCrotch and gdBCrotch, but DrawChild sets none. So whatever the last women's draft left in those globals carries into the children's Slacks and Knit Pants. The fix belongs in LoadChildrenFactoryDefaultSettings, which should zero both fractions, as at a fresh start. Clearing them inside DrawChild is an option, but the factory-defaults loader is where the children's state is meant to be made fresh, so that is where I put the reset. Whether other paths also read these globals still needs a look.

Rather than write a second near-copy of the test, I turn the men's Fact into a Theory with a bChild flag. The child case clicks btnCFitGarments and enters child-sized values: chest 21 through to 38.5 in the same eleven slots. It also sets cmbAge to "3", because a children's chart probably needs an age before it can be saved.

After Done, the child branch takes frmCSlopers and raises optStyleBtns for optStyle4 and optStyle5. These are presumably Slacks and Knit Pants. After each one it records the CAD1 extents and joins the two results with "|" so a single string can be compared. The men's branch stays as it is. The test pins down that both children's extents match between the after-women run and the fresh run.